When a temp version of a new target group is created, the id that the stored procedure assigns never reaches the caller. The returned TargetGroup keeps the id it was passed in with, which for a new group is null. There is also no way to load a target group by its versioning id, either in a particular version or in the current one. Both are needed so the admin tool's versioned save flow can carry on with the real row and compare it against what is stored.

Today CreateTempVersion passes the id to sp_CreateTargetGroupTempVersion as a plain input SqlParameter. Only @versioning_id is declared InputOutput and read back afterwards. For a brand-new target group the procedure probably inserts a row and produces an id, but that value is lost, so later steps work with a DTO that has no id. My fix is to declare @id as an Int InputOutput parameter, the same way versioningId is already handled, and copy its value back into targetGroup.Id after the call.

When copying the value back, I have to cope with the procedure leaving the parameter as null or DBNull. In that case I keep the existing Id. Otherwise I convert the value with Convert.ToInt32 so that a boxed type mismatch does no harm. I could also re-query by versioning id to get the id, but that costs an extra round trip, while the output parameter is the pattern this method already uses.

For reading, I'm adding GetTargetGroup(versioningId, currentUser, version). It calls sp_GetTargetGroup through Dapper with QueryFirstOrDefault and returns null when nothing matches; a null version asks for the current one. I still need to check that the procedure really exists under that name and accepts versioning_id, current_user_id and version. I also need to confirm that the procedure declares @id as OUTPUT, because otherwise nothing comes back. Tests should cover three things: creating a temp version for a new group gives a non-null Id, an existing group keeps its Id, and GetTargetGroup returns null for an unknown versioning id.